Notes-to-Outlook conversion of notes and tasks loses or mangles data. A category lands in the wrong slot of Categories, or, on notes, passes through display formatting. Every task comes out "in progress" whatever its Notes status. A start date whose item name is cased differently from "STARTDATETIME" is skipped. The converted items should carry the real category, the real completion state and the start date.

Right now the note conversion writes DisplayString(notesItem.Text) into mapiNote.Categories[1]. The task conversion writes the raw text into mapiTask.Categories[0]. Both assume a pre-sized array that may not exist. Slot 1 also leaves slot 0 empty, and the note's value goes through DisplayString. The "status" branch reads the text into a local and then ignores it, always setting MapiTaskStatus.InProgress. The STARTDATETIME check uses ==, so a lower- or mixed-case item name never sets StartDate. I'll assign a fresh one-element array of the raw text in both places instead of indexing. I'll map status "2" to Completed, "0" to NotStarted, and anything else to InProgress. The start date check becomes an ordinal case-insensitive match, and the old comment that says otherwise goes.

Several other converters in the project repeat the same patterns, and they probably need the same fixes. One of them uses Aspose's TaskInProgress name, so the same mapping has to use that. Edge case: a document with more than one Category item keeps only the last. Tests should check that a note's Categories equals exactly { "Home" } and that a calendar item's Categories equals { "Design", "Review" }. They should also cover a completed task, a not-started task, and a start date parsed from a differently cased item name.